The report forms and list forms are full of redundant `(object)` casts. They appear on values assigned to `object`-typed properties, indexers and array elements: the `Value` and `OldValue` of date and text controls, report parameters, DataRow fields and column-definition arrays. The casts add noise and make the code harder to read and review. I want them gone across these forms, with no change in behaviour. The same values must still reach the same controls, rows and report parameters.

In this report form, the constructor sets `StartDate.Value` from `EZInstance.EndWorkingDate`. It then derives `EndDate.Value` as 1 January of that year by unboxing `StartDate.Value` to DateTime. `OnSendParameters` writes `DateTimeString` and `EZInstance.DefaultCurrency` into `StimulReport`. The designer code sets `OldValue` to null on both date boxes. Every one of these writes carries an explicit `(object)` cast, but each target already accepts `object`, so the casts are probably doing nothing. A value type would box implicitly, and a bare `null` converts to `object` with no help.

I'm removing only the casts whose removal cannot change overload resolution or the runtime value. I'm leaving the `(object) new DateTime(...)` assignment and the `(DateTime)` unbox alone. The unbox is required. Keeping that line as it is avoids touching the comment that explains why `EndWorkingDate` must hold a DateTime. One thing still needs a look: if `StimulReport`'s indexer or a control's `Value` has overloads that are not object-typed, dropping a cast could pick a different overload. I should confirm that each target has a single `object`-typed setter. The `new object[4]` column arrays in the other report form are safe for the same reason, since their elements are `object` already.

The sibling list forms get the same treatment on `OldValue` and on `DataRow` indexers. The goal is purely cosmetic, so a test should pin that the values are unchanged. After construction, `StartDate.Value` should equal `EndWorkingDate` and `EndDate.Value` should equal 1 January of that year. `FromDate` and `LocalCurrency` should still be set on the report.